The payroll code compares deduction calc types against bare numbers: 1 for federal income tax withholding, 2 for social security and 18 for Medicare. These same numbers are repeated across the payroll earnings calculation, the quarterly tax forms and the deposit logic. Only nearby comments explain what they mean, so the checks are hard to read and easy to get wrong. I want these checks to refer to the three calc types by meaningful names, shared across the payroll and tax-form code, with calculation results unchanged.

Right now the payroll earnings loop makes two checks on the employee's deduction codes, matched against `_deductionTypes.Rows`. If none of them has CalcType 2, `fica` is set to false. If none has CalcType 18, `med` is set to false. Separately, `federalWhDeds` adds up the employee deduction history rows with CalcType 1, taking `PostCalcAdjustment ?? Amount` for each. The meaning of each number sits only in comments such as "CalcType 2 is SS Emp Taxable". The quarterly tax forms view model repeats the same three literals in its wage-zeroing checks, its federal withholding lookup, its DaAmount sum and its deposit filter (`is 1 or 2 or 18`).

I will refer to these through the shared `DeductionTypes` values `Fit`, `Ss` and `Med` everywhere they appear, so all of these places read the same names. A local constant in each file would be simpler, but it would leave several definitions that can drift apart. Because the deposit filter uses a pattern (`is ... or ...`), the values have to be compile-time constants, not static readonly fields. They also have to match the type of `CalcType`, so the comparisons and patterns still compile. That probably means integer consts, and I still need to check this where they are declared. The W2 anomaly tolerance of 2 gets the same treatment through `WithholdingVariance`.

Behaviour must not change. A test should cover an employee with no CalcType 2 code (FICA earnings stay zero), one with no CalcType 18 code (Medicare earnings stay zero), and the federal withholding sum preferring `PostCalcAdjustment` when it is present. Together these confirm that `Fit`, `Ss` and `Med` equal 1, 2 and 18. The comments that cite the numbers can stay as explanation.